Exporting a document to RTF or to images crashes when there are signers but the caller passes no sign-image list. It also crashes when any signer has no certificate information, because the step that orders sign images by signer position fails on that signer. Documents with incomplete signer data, or with no prepared image list, should still export. Signers without certificate info should simply not affect the ordering of sign images. Users currently lose the whole export because of one missing piece of data.

Both export entry points, the RTF one and ExportToImage, call AddDefaultImages before CreateFormatter. The comment explains why: CreateFormatter reads signImages to decide what gets printed. They pass signImages through as received. When a caller supplies signers but a null signImages, the default pictures have nowhere to go. The later sort over signImages, or the formatter itself, probably dereferences null. The simplest fix is to make an empty list at the top of each entry point whenever signers is non-null and signImages is null. That way defaults can be added and the formatter sees a real list. I keep the null-signers case as it is, since nothing in the code suggests images are needed there. I also don't change AddDefaultImages itself, because it may be called from elsewhere with other expectations. Whether it would be cleaner to return a list from it still needs a look.

The second crash is in the sort comparison. It finds each image's signer by matching pre.Drfo against s.CertInfo.Value.EDRPOU or DRFO. Reading .Value on a signer whose CertInfo is null throws. I add a CertInfo null guard inside the Where predicate, with the existing OR wrapped in parentheses so the guard covers both sides. A signer without cert info then never matches. If either image's signer is not found, the comparer already returns 0, so those images keep no forced relative position. The existing comment already notes that the sort is not stable.

Tests should cover three cases. First, exporting with signers and a null image list succeeds and still prints the defaults. Second, a signer list with a null-CertInfo entry sorts without throwing. Third, the remaining signers are still ordered by their index in signers.